The exception_ptr helpers CopyFrom and Destroy have meaningless parameter names (A_0, A_1), and the namespace holding the unload-callback stack is named just "b". Give these descriptive names so readers and callers can tell what each argument and grouping means, with no change in behavior.

Right now CopyFrom(exception_ptr* A_0, exception_ptr* A_1) passes its arguments straight through to Module1.__ExceptionPtrCopy in that same order. A copy helper usually takes the destination first and the source second, so I am naming them destination and source. That matches the method name CopyFrom, where the first pointer receives the copy. I still need to check the argument order in __ExceptionPtrCopy to be sure the names fit. Destroy takes one pointer, which I am calling exception. The method bodies stay the same except for the renamed identifiers.

The namespace called b holds the stack of unload callbacks that run under a lock when the AppDomain unloads. I am renaming it to CrtImplementationDetails. Any code elsewhere that uses b-qualified names or has a using b directive probably needs to change too, so I will search the project for those. Since no logic changes, a test only needs to confirm that the project builds and that exception_ptr copy and destroy still behave as before.